Many source files in the WindOINV3 editor code carry using directives for namespaces they no longer reference, such as FBD screen and symbol types, data-transfer and mapping namespaces. This clutters the headers, hides the real dependencies and creates needless coupling between projects. The goal is a tidy set of imports that matches what each file actually uses, with no change in behaviour.

This file in the WindOINV3 namespace imports WindOINV3.Data.MappingManager.MappingElements, WindOINV3.DataTransfer, WindOINV4.CommonEnums and several FBD namespaces (FBDCommonInterfaces.FBDScreen, FBDPropertySheetManager.FBDScreen, FBDDataClasses.FBDScreen, FBDCommonInterfaces.FBDSymbol, FBDDataClasses.FBDSymbol). As far as I can tell the body no longer resolves any type through them. I drop those directives and keep the ones the code still needs: CDC, Global, DataObjects, Common, Windows.Forms, ShapeComponents and CommonInterfaces. The same cleanup runs across command, dialog-handler and screen-reuse files.

The risk is in ambiguity, not in missing types. Removing or keeping a namespace can change how a simple name resolves. Where two imports still supply the same name, as with IComponent in System.ComponentModel versus WindOINV3.Common, or MultiOIType elsewhere, I add a using alias rather than qualify every use. For this file, I rely on the build to catch any type that is still needed. Tests should show a clean compile with no new ambiguity errors and unchanged runtime behaviour. If the FBD or DataTransfer project references end up unused, that needs a separate look.